The AI tool-call view and its neighbours disagree on what the tool-call states are called. This view uses Waiting, Requested and Succeeded. The agent step view uses Awaiting and Requested. The chat message uses AwaitingDecision. They cannot all match one status enum, so the components will not build together. A call waiting for the user's approval should read the same everywhere, as AwaitingApproval. A call that has not started should be Pending, and a finished one Completed. Headings, spinners, approval buttons, auto-expand and focus should keep working under those names.

Today BitAiToolCallView keys several behaviours off the tool-call status. It treats Running or Requested as running, which shows the spinner and sets the bit-aitcv-run class. Waiting drives four things: the BitAiToolApproval widget outside the collapsible body, forcing the body open alongside Failed, the ToolAwaitingApproval heading, and the bit-aitcv-apr class. Succeeded picks the CalledTool heading. After a decision, focus moves only when no custom renderer owns the call and the status has left Waiting. The header is focused when _display is Head.

The problem is vocabulary drift. The same approval state is called Waiting here, Awaiting in BitAiAgentStepView and AwaitingDecision in BitAiChatMessage, so at most one of these can match BitAiToolCallStatus. I am settling the names on AwaitingApproval, Pending and Completed. This file moves with the agent step view and the chat message so the whole set builds against one enum. The same pass brings the prompt input in line with the capability names Vision, Audio and Documents and the attachment states Pending and Ready.

I am doing this as a plain rename in each consumer and not with aliases or a translation layer. Obsolete duplicate enum members would keep the drift alive. A mapping would also hide which name is canonical. Every branch keeps its meaning: Pending sits where Requested was in both the running check and the class switch, and Completed replaces Succeeded in _Heading.

The focus block needs care. The header branch compares against BitAiToolCallDisplay, and I am changing that comparison to Status. The comment says focus goes to the header, or to the status line when the display carries it. Before finishing I still need to check that the display enum really has a Status member, and that focusing the header on Status and taking the other path otherwise matches that comment. The other branch is not in front of me yet. The focus guard must also now compare against AwaitingApproval, or a call still awaiting approval would steal focus on every render. The auto-open switch has the same concern: AwaitingApproval and Failed must still force the body open, and other statuses must leave the reader's choice alone. Several comments still say Requested, Waiting or Awaiting and should probably be reworded so they do not point at names that no longer exist.

Tests should pin the behaviour, not the names. A Pending call shows the spinner and the run class, not a duration. An AwaitingApproval call renders the approval component even when collapsed, opens its body and carries the apr class. A Completed call gets the CalledTool heading. Moving a call from AwaitingApproval to a settled status moves focus only in the fallback widget, not under a custom renderer. Matching checks on the agent step view should confirm AwaitingApproval colours the tag with the Error colour, and on the chat message that a part awaiting approval is detected.